The client-facing data contracts still sit under the old DORLERIA.NorlaNex namespaces. The server-side contracts they copy from now live under DORLERIA.FortisBlue.Server.DataContracts, so the contract layer no longer builds against them. Every contract in this file should be under the FortisBlue naming and convert from the FortisBlue server types. Where a server enum and its client counterpart are now separate types, the conversions need to compile again. This matters because nothing that depends on these WCF contracts can be built or shipped until the conversion layer matches the renamed server assembly.

This file declares the client contracts in DORLERIA.NorlaNex.DataContracts and imports DORLERIA.NorlaNex.Server.DataContracts. Several copy constructors name server types by their full path: TaskTrigger, TaskSchedule, BatchImportInfo, and the foreach loops over server triggers and FieldGroupData. The BatchImportInfo constructor also compares info.ImportPageSeperation against fully qualified server enum members. Every one of those references points at a namespace that no longer matches the server contracts, which are now under DORLERIA.FortisBlue.Server.DataContracts. Sibling contract files such as Permissions and SecurityPolicy are being moved the same way, so this one has to follow.

Most of the work is mechanical. I change the namespace declaration, the using directive and each fully qualified reference from NorlaNex to FortisBlue. I could shorten the qualified names by relying on the using directive. I won't, because the client and server types share simple names like TaskTrigger and ImportPageSeperation. Inside the client namespace, a bare name resolves to the client type, so the explicit server path is what keeps the two apart. I keep that style and only swap the root.

The one change that is not a rename is in the barcode branch. BarcodeSeperationSettings.BarCodeType is assigned straight from info.BarcodeSeperationSettings.BarCodeType. Against the current server contracts those two are probably distinct enum types, so the implicit assignment will not compile. Other files hit the same problem with ContinuationOperator, SearchOperator, ActionType, LookupOption and UserLevel, and they fix it with an explicit cast to the client enum. I do the same and cast to the client BarCodeType. The alternative in this very constructor is the name-by-name mapping used for ImportPageSeperation, with a fallback to Single. That would survive numeric drift between the two enums, but it means listing every barcode symbology by hand. The cast keeps this consistent with the other conversions. The catch is that it maps by underlying value, not by name. Whether the server and client BarCodeType members line up numerically still needs a look. If they don't, clients would silently get the wrong symbology.

The edge cases around that branch stay as they are. BarcodeSeperationSettings is only built in BarcodeSeperation mode, otherwise it stays null. In that mode a null source BarcodeSeperationSettings still throws. PageCount is still raised to 1 when it is zero or negative in PageCount mode. A null info passed to BatchImportInfo still throws immediately, while TaskTrigger and TaskSchedule tolerate null. The cast to string[][] for FieldData is untouched and can still throw InvalidCastException.

Beyond this file, any remaining NorlaNex references in the contracts project and its consumers have to move together, including service interfaces and client proxies. Other files drop usings of Server.Resource and Server.Security, which suggests those namespaces no longer exist in the new assembly. I should grep for similar leftovers here too. One more thing needs checking. If the DataContract attributes don't pin an explicit Namespace, the WCF wire namespace is derived from the CLR namespace and would change with this rename. That would affect existing clients.

A test should build a server BatchImportInfo in BarcodeSeperation mode with a known BarCodeType and DeleteBarcodePage. It should assert that the client copy carries the matching value. It should also pin the surrounding behaviour: PageCount 0 becomes 1 in PageCount mode, non-barcode modes leave BarcodeSeperationSettings null, and TaskSchedule rebuilds one TaskTrigger per server trigger.